The imaging overrides on MockColorFlexDevice name their tuple elements differently from the other devices. GetImage and GetImageStreamSnapshot return (Image, MimeType), and StreamImages yields (Image, MimeType, Timestamp), while BlueHazeDevice uses Data for the byte array. This makes the device surface inconsistent and likely triggers tuple-name-mismatch warnings against the base class. The mock should use the same element names as the rest of the device family, with no change to behaviour: imaging still fails as not supported.

In MockColorFlexDevice every imaging member, including GetImage, StartImageStream, StopImageStream, ConfigureImageStream, GetImageStreamSnapshot and StreamImages, throws ImagingNotSupported(). A comment says imaging is refused with a not-supported error rather than an empty image. The only problem is the tuple element names. The byte array is called Image here, but BlueHazeDevice's StreamImages uses Data, and BlueHazeDevice is also being changed so its third element is Timestamp instead of RenderedAt. That points to ConnectedDevice declaring (Data, MimeType) and (Data, MimeType, Timestamp), which I still need to confirm. If so, overriding with other element names produces a compiler error, so the build cannot succeed until the names match.

Renaming the base members to Image would be the other option, but the other devices already say Data, so the cheaper and more consistent choice is to bring this mock into line. I will rename Image to Data in the three signatures and leave Timestamp as it is. The method bodies don't change, because all of them throw, so runtime behaviour stays the same. Tuple names only exist at compile time, so any callers that went through the mock's names probably need updating; a search for `.Image` on these results should find them. There is no behaviour to test beyond the build compiling with no tuple-name errors. A small check that GetImage on the mock still throws the not-supported error would guard the refusal contract.